The station search screen can misbehave while stations are still loading or when a new search does not start. An earlier search can keep running and leave the loading indicator on, and the results list may not exist yet. Searching should stay consistent from the moment the screen opens.

Today, when the main branch of Search starts a run, it takes a cancellation token, and the work then fills SearchResults. When that branch's condition is not met, Search does nothing at all. A run started earlier, tracked by _previousCancellationTokenSource, keeps going, can still write stale results, and IsLoading can stay true. I am adding an else-if that cancels that previous source and clears IsLoading whenever no new run starts and _previousCancellationTokenSource is not null. I check for null first because before the first run there is probably nothing to cancel.

Init also creates SearchResults only after awaiting GetStationInformationAsync. Until that call returns, the collection is null, so a binding or an early Search probably sees nothing or fails. I am moving the creation to the top of Init, before the await. The existing comment stays true: the collection still exists before the first Search, which then fills it with every station.

Tests should check three things. SearchResults is non-null while the station fetch is pending. A Search that does not start a new run cancels the pending one and clears IsLoading. No stale results show up afterwards.